The Firebase bootstrap singleton has two problems. When a scene that holds it is reloaded, the new copy replaces the existing instance, so duplicates pile up across loads. Its dependency-check and remote-config fetch callbacks may also run off Unity's main thread, and they trigger "UpdatePvPConfigs" there. The first instance should persist, later ones should go away, and all config callbacks should run on the main thread.

Right now Awake always assigns m_Instance = this and calls DontDestroyOnLoad, so each new copy takes over the static reference. The old object is never destroyed, and every copy goes on to run Start and its Firebase setup. I'll make the first instance win: if m_Instance is already set to something else, the newcomer destroys its own gameObject and returns before any setup. Destroying the old one instead would throw away state that was already initialized and may still be mid-fetch.

On threading, Start chains CheckAndFixDependenciesAsync with plain ContinueWith, and FetchData in the remote config manager does the same. The existing comments already admit the callback may not run on the main thread, yet it calls EventManager.TriggerEvent, whose listeners probably touch Unity objects. Using ContinueWithOnMainThread from Firebase.Extensions in both places fixes it at the source, so I don't need a hand-rolled dispatcher queue. The comments in both files need updating to match. A test should load the scene twice and confirm exactly one instance survives and only one fetch starts. It should also confirm that "UpdatePvPConfigs" listeners run on the main thread.